The demat inward file from the beneficiary account to the exchange cannot be produced for real NSDL-style data. When the DP ID is alphanumeric, such as IN300095, the beneficiary master lookup fails. Genuine ISINs such as INE002A01018 cannot be written because the code expects a numeric ISIN. A short or empty creator code can crash the row. When something does fail, the reported line number is garbage or causes a second error. Real DP IDs and ISINs should pass through unchanged, and error messages should show the correct source line.

The routine first looks up the beneficiary master. It builds the filter by pasting the raw values into the text: " where bendpcode=" + tcBendpcode + " and bendpid=" + tcBendpid. The values have no quotes around them. A numeric DP ID like 12010900 happens to work, but IN300095 reaches the database as a bare word, and the query errors out. The gcErrormessage check then stops everything. I will use named placeholders, :bendpcode and :bendpid, and pass tcBendpcode and tcBendpid to getBenmaster as separate arguments. That avoids quoting the values by hand and getting the escaping wrong. It also means getBenmaster needs an overload or extra parameters that bind those values. I still need to check that side and make sure every other caller still compiles.

Both output line builders, the client-side line and the DP-side line, run isincode through Convert.ToDouble before turning it back into a string. That can only work if the ISIN is all digits. A real ISIN is alphanumeric, so the conversion throws. Even for digit-only values it could drop leading zeros. The field should be written as it is stored, using Convert.ToString on the row value. I am leaving the quantity columns alone, because they really are numbers and the expected output relies on their formatted form, such as 150 and 25.5.

The I/F flag is decided by Substring(0,2)=="IN" on bopcreatedby. If that value has fewer than two characters, or is empty because of DBNull, Substring throws and the whole file fails on one odd row. StartsWith("IN") gives the same answer for normal values and simply returns false for short ones, so those rows get "F". Both builders have this same expression, so both need the fix.

The two catch blocks try to extract a line number from the stack trace. They take the text starting six characters after the start of ".cs:line". That marker is eight characters long, so the slice starts inside the word "line" and then runs on into the rest of the trace, including later frames. Convert.ToInt32 can never parse that. The error handler then throws its own exception and hides the real one. .NET writes ":line N" with one space, so I will skip nine characters, which covers the marker and the space. Then I will match only the leading digits with ^[0-9]+ before converting. The guard before this, the Regex match index check, stays the same in both blocks, including the Conversion.Val wrapper in the second block.

No other logic in the file needs to change. The output columns keep their order and separators. The file name pattern, InwardabsdtfromBenToNSE_R_U1_ with the date appended, comes from the existing code and is not touched.

The test should seed benmaster with an alphanumeric bendpid, IN300095, together with bendpcode 10000001. It should pass realistic ISINs in the input XML and call bentocliinsert with IN300095. It should then check that the result is "OK" and compare the written lines exactly. That pins three things. The DP ID appears in the DP-side line. Each ISIN, such as INE002A01018 and INE009A01021, appears verbatim. INUSER maps to I and FUSER maps to F. The current fixture uses 12010900 and numeric ISINs like 12345, so it passes even with the bugs. It needs to move to realistic values so that it would catch them.